The Modbus TCP interface exposes work-order and scale-state slots, but the weighing system never fills them. A Modbus client reading the input tables sees nothing about the current work order, formula, planned and actual batch, the mixer's progress, or whether each scale is weighing or discharging. The service should keep those slots in step with the live production and scale state on its own, refreshing about once a second. Then external systems polling over Modbus see what is actually running, and nobody has to set the slots by hand.

Today the static Modbus server class creates `mti`, a `ModbusTcpInf`, and subscribes to `CustomFunCodeRefreshWOEvent` so that writes from clients are forwarded. Nothing flows the other way. The interface holds a slot array `mti.blWO` that backs the input tables, but this class never writes to it. Values reach those tables only if something else sets the slots directly. The live state already exists in `RealTimeValue`: the host, deputy and liquid scale notifies, `currentProductionNotify`, `currentRubberNotify` and `processNotify`. The only missing piece is the link between that state and the slots.

I could push updates from every place that changes these notifies, but those places are spread around the engine. That would tie the production code to Modbus. Polling is simpler and keeps the coupling in this one class. I'll start a `System.Timers.Timer` with a 1000 ms interval right after the interface is built and subscribed, inside the same try. Each tick builds the full slot list and writes it into `mti.blWO`.

The order has to match the slot layout inside `ModbusTcpInf` exactly, and I should probably check that against its address map before relying on it. The layout is as follows. For each of host, deputy and liquid there are three flags: suction, discharge and middle discharge. Then comes the rubber scale's discharge flag. Next are the work order number, the formula, the planned and current batch, the rubber batch, and the mixer's formula, plan and current batch. Last, for each scale, come the bucket and the material number. Flags become "Y" or "N" and numbers go through `ToString()`. An empty bucket becomes "0". A null string becomes an empty string, because a null slot would probably break the table conversion. I'll only write a slot whose value differs from the current one, since writing a slot may trigger work inside the interface. If the interface notices changes per slot, writing every slot each tick would be noise.

The timer callback runs on a pool thread, and the notifies can be null or half-populated early in startup. An exception escaping an Elapsed handler would be swallowed silently. So I'll catch everything and log it through `Common.Log` with `LogType.ModbusMaster`, and the next tick simply tries again. If the list ever grew past the array length, indexing would throw. That would land in the same log, but it means the order and the slot count must stay in step.

The test fixture should drive this through `RealTimeValue` rather than poking `blWO`. It should set a work order number, batch, current batch, host suction, bucket and material, then wait beyond a tick. The test then reads the discrete inputs and the input registers and checks that the flag and the text and number slots arrive at the expected positions. The fixture's PLC points also need aligning with the device settings, so the register test stays meaningful alongside it.